Each test class in the suite carries its own private copy of the same small helpers: adding a feature from WKT with field values, opening a class of the edit workspace, listing a class's rows, reading a field by name, and picking a combo box item. The copies have already started to differ in signature. The tests should share one set of these helpers so that every class behaves the same and a fix lands in one place. What each test checks must not change.

PointEventsTests has private Shared versions of AddFeature (it returns the stored feature), ClassOf, Rows over an IFeatureClass, Value on an IFeature, and Choose, which adds the text to the combo's items when it is missing and then selects it. AreaEventsTests has near copies that differ: its AddFeature is a Sub, and its Rows takes the app and a class name. SketchToolTests has its own Choose and a SampleCopy with the "sketch_" prefix hard-coded.

I plan to move these helpers into a Friend module that all test classes can reach. Then I delete the private copies instead of trying to keep them in step by hand. I give SampleCopy a prefix parameter so each caller keeps its own temp folder name. AddFeature returns the feature, which covers the point tests, and callers that do not need the result can ignore it. Rows gets overloads for IFeatureClass, for ITable, and for the app plus a name. Value takes an IRow, so it still works on features, because in ArcObjects an IFeature is also an IRow. One point needs care. AreaEventsTests calls Rows(app, "AreaEvt") and then uses the results as IFeature, so those calls become Rows(ClassOf(app, "AreaEvt")) to keep the feature list. In PointEventsTests, any remaining calls such as Rows(ClassOf(...)) and Value(f, ...) should now resolve to the module's overloads without edits, but that still needs a check against overload resolution.

No behaviour is meant to change. The existing point, area and sketch tests passing unchanged is the check. I also have to check that nothing is still ambiguous, for example a class keeping a private Area helper next to the shared ones.